When a player enters the tournament wait room before the bracket has loaded, the wait room names the opponent only by owner index. It keeps showing that index after the bracket arrives. The opponent's real name should appear once the bracket's players are known.

Today the entry-info-list request parses each listed player into its group of the asked round and creates a player card for it. It never notifies the screen afterwards. The tournament window sets the enemy label only once, in OnCompleteWaitRoomEnter. At that point GamePlayerInfoManager has no card yet for _enemyOwnerIndex, so the label falls back to the index, and nothing refreshes it later. I'll have the request, after the loop, send "OnCompleteEntryInfoList" to _objectEventTrigger, but only if that object is non-null and active in the hierarchy. This matches the SendMessage style the window already uses for completion callbacks, so the request doesn't need a reference to the window's type.

On the window, I'll pull the label logic into SetEnemyName and call it from both callbacks. Refreshing the name is harmless if the wait room isn't open yet. An empty group still sends the message, and the index fallback stays in place. For the test, OpenTournament needs an option to skip waiting for the bracket. The test enters the wait room early, waits for both the bracket and the WaitRoom, then asserts that EnemyName reads "Edda".